On the third profile page, if I pick my height and weight and then switch the units picker between metric and imperial, my choices are lost. The pickers jump back to the stored profile values. Switching units should keep what I picked and show its nearest equivalent in the new system, so I don't have to re-enter it.

When the units picker changes, the handler refills HeightPicker and WeightPicker from App.profile.Height and App.profile.Weight. Those stored values ignore whatever the user has just selected, so the selection is thrown away. The fix is to read the current selection's centimetre or kilogram value before repopulating, from the list of the system being left. When UnitsPicker.SelectedIndex is 0, metric has just been chosen, so the old list is the imperial one. That value then goes into PopulatePicker, which already reselects the nearest entry. If a picker has no selection yet (SelectedIndex -1), I fall back to the stored profile value. This probably covers the first fill of the pickers.

In the wizard test I select 182 and 80 in metric before switching to imperial. The test must confirm the pickers then show "6 ft 0 in" and "176.4", not the profile defaults. The existing steps that follow still set those values and continue.